The multicast broadcast client is tied to this UI project, so other parts of the product cannot reuse it. It should live with the shared audio broadcast call types, should not need the application-size service, and should record its activity through the application's logging.

Right now, after `LoadBroadcastChannelsAsync` succeeds with non-null data, each channel is wrapped in a `MulticastClient`. That client gets the gateway service, `_applicationSizeService`, this manager, the audio device manager, the cloud hub service and the UI click-mode service. The application-size dependency is a UI concern and is the main thing keeping the client in `QuabeVia.Components.Broadcast`. The client also has no logger, so failures inside it are hard to trace. I'm moving the client into the `C9CallTypes.AudioBroadcast` namespace, dropping the size service from its constructor, and passing `_logService` as the last argument. I probably need to check that this class already holds `_logService` and whether `_applicationSizeService` is still used anywhere else in it.

Because the type changes namespace, every file that refers to it needs a `using C9CallTypes.AudioBroadcast` directive. Moving the directives is simpler than keeping a forwarding type in the old namespace. Any sizing behaviour the client relied on has to be handled by its caller or removed. A test should check that a successful response produces one client per channel. It should also check that the clients receive the log service, and that a failed response or null data still takes the else branch.